The private backing fields in the Prestashop model classes have oddly cased names. Examples are `_idcUstomer`, `_idoRder` and `_idoRderReturn` in the order-return entity, and the same pattern shows up in sibling entities. These names are hard to read and hard to search for. They also don't match the public properties they back, such as `IDCustomer`, `IDOrder` and `IDOrderReturn`.

I want the fields renamed to normal camel case that mirrors their properties. Mapping behaviour, column names and the public API must stay exactly as they are, so existing queries and callers keep working.

The order-return entity has private fields `_idcUstomer`, `_idoRder` and `_idoRderReturn`. They back the public properties `IDCustomer`, `IDOrder` and `IDOrderReturn`. Each property's Column attribute names its field through a string `Storage` value, so the string and the field name must match exactly. The getters and setters read and write the fields directly. The setters follow a fixed pattern: compare to the new value, call the partial `On...Changing` hook, call `SendPropertyChanging`, assign, call `SendPropertyChanged` with the property name, then call the `On...Changed` hook. The odd casing in the field names is unclear in origin. It appears across the model, in the order-slip, order and customer-message entities too.

The fix is a straight rename to `_idCustomer`, `_idOrder` and `_idOrderReturn`. The risk is in the `Storage` strings. They are plain strings, so a compiler-driven rename updates the field and its uses but leaves the attribute value stale. If I rename the field and miss the string, the code still compiles, but LinqToDB fails when it resolves the mapping. So every attribute's `Storage` must be changed by hand in step with its field. I considered removing `Storage` entirely and letting the mapper go through the property. I won't, because that changes how values are materialised: they would go through the setter and fire change notifications. That is a behavioural change, not a cosmetic one.

Everything else stays as it is: the column names (`id_customer`, `id_order`, `id_order_return`), the DbTypes, `IsPrimaryKey` and `IsIdentity` on `IDOrderReturn`, `CanBeNull`, the property names and the strings passed to `SendPropertyChanged`. Other hunks of the file are untouched. `_dateAdd`, `_dateUpd`, `_question` and `_state` already read fine. The same rename should go into the sibling entities in the same pass so the model stays consistent. That includes places that touch a field outside its property, like the order's `ToString`, and the order's `_totalProductsWt`. Other classes in the namespace probably have the same pattern, and a search for the `_id` lowercase-then-uppercase form should find them. Anything that reaches these fields by reflection using the old names would also need a look.

A test should check that each mapped property's `Storage` names a field that actually exists on the type. It can do this by reflecting over the Column attributes and looking up the field, which catches any drift between string and field. A round trip is also worth pinning: set `IDCustomer` and `IDOrder`, read them back, and confirm that `PropertyChanging` and `PropertyChanged` fire with the expected property names.